Loading a module definition file gives wrong results in a few places. A group's pid_list always loses its last entry. A file with a single lkupparts element loads no VAG lookups at all. The file handle is left open if the XML fails to parse. The description of the found module is not kept where the rest of the framework can read it. All of these should load correctly.

The pid_list parsing sizes AVIds with values.GetUpperBound(0) and loops while j is less than that bound. GetUpperBound returns the last index, not the count, so the final id is always dropped. A list written with a trailing comma happens to come out right, because the empty last piece is what gets cut. I want both forms to work. So I trim a trailing comma before splitting, then size the array and loop by values.Length.

The lookup block checks lookup.Count > 1, which skips a document that holds exactly one lkupparts element. It should be > 0. In the XML load, the reader is closed only after LoadModule runs, and never if Load throws. I move the Close into a finally around xmlDocument.Load. The document is fully in memory at that point, so closing early costs nothing.

When the module reference matches, I also store description in ControlModule.FoundModuleDesc, alongside the fileName and description out-values. Callers that need the text can then read it without threading it through. How that static is consumed elsewhere still needs a look.

The test should pin down that a pid_list of two ids yields exactly {1, 2}, and that a single lkupparts entry loads one VAGLookup with the expected byte_2. VagObjLoaded is static, so the test has to reset it to false first, or a lookup loaded by an earlier test would hide the bug.